On the HOD leave approval list, a rejection reason typed into one row's box stays on screen after another row is approved and the list reloads. The row then shows a different leave with the old reason still in it. Each row should show an empty box for the leave it now displays, so a reason written for one leave is not sent for another.

The HOD list reuses row views. The leave adapter clears the reason box only inside the successful-reject path. When a manager types in row 1 and then approves row 0, the list reloads with one fewer row. Row 1's recycled view now binds a different leave, but the box keeps the old text. The fix I plan is in the binding code: when the holder's stored leave entry id differs from the leave being bound, empty the box. Comparing ids, rather than clearing on every bind, keeps text that is being typed when the same leave is bound again. The regularization adapter has the same flaw keyed on RecordId, so it gets the same check. It also gets the whitespace-only reason check and Dismiss instead of Hide.

The HOD leave test should type into row 1, approve row 0, and then assert that row 1's meditTextRejReason reads empty after the row count drops to 3. The test then goes on to type a fresh reason into row 1 and reject, which checks that typing still works after the clear. A matching test for regularization uses edittextregReject.